The mesh-triangle record in the octree collision code stores its triangle index in a field with an unclear name, `agpl`, which makes collision results hard to read. The projection helper also takes its vectors by ref for no visible reason. The goal is readable, self-describing code that behaves exactly as before.

In the pairwise overlap pass, each colliding triangle pair yields two `MeshTriangle` hits, one for each mesh. The integer stored in `agpl` is the index of the triangle within its `Mesh`, so renaming the field to `triangleIndex` says what it holds. The rename itself belongs in the `MeshTriangle` type. Every reader of that field across the project probably needs the same update, and I still need to search for those uses. A plain rename keeps the data layout and behaviour as they are, which is better than wrapping the field in a property.

The projection loop that computes min and max along an axis calls `Vector33.asyt` with `ref points[i]` and `ref axis`. Since nothing is written back, I plan to make that signature take its vectors by value. That means other callers of `asyt` probably need their `ref` arguments dropped as well. Passing by value copies a small struct and should produce the same dot-product values. A test should check that projected min and max for a known point set and axis stay the same, and that the collision hits report the right triangle indices for both meshes.